Sending a tile to the portal always reports failure, even when the portal message goes out without an error code. The send should report success when it succeeds, so that callers and the command-line tool can tell a real delivery apart from a skipped or failed one.

Right now the method initialises ret to false and never sets it anywhere. After SendFile returns, a non-zero returnCode throws an ApplicationException, and a zero return code just falls through, so the method returns false every time. The fix is to set ret to true right after the returnCode check, inside the branch that actually sends. Every other path keeps returning false: a client whose portal is not in the created state, an unknown client number, and the else branch. I will not move the assignment to the end of the method, because then the skip paths would also report success. While I am here I will also build the JSON file path with Path.Combine instead of concatenating a backslash, which probably avoids a doubled separator if the profile location already ends in one.

A test should check that a created portal (mandant 1) returns true and leaves exactly one new message. That message should carry the tile type, the DataKey and the TileOrgId, and its JSON should be written as UTF-16. For mandant "3" and "99", SendToPortal should return false and the outbox should stay unchanged.